Every generated query builder types its optional include and skip parameters through a `Directives.` prefix, as in `Directives.IncludeDirective?` and `Directives.SkipDirective?`. Meanwhile `GraphQlDirective` and the builder types are written by their plain names. The result is noisy, inconsistent signatures, and every builder depends on that nested name resolving from the schema namespace. I want all builders, including the session, session store, paged connection and paged edge builders, to refer to `IncludeDirective` and `SkipDirective` by their plain names. Callers passing include or skip must keep working unchanged.

Each With method on these builders except `WithWapiSessionStoreFragment` takes an optional alias plus optional include and skip directives. It hands them to `WithScalarField` or `WithObjectField`, or to `WithFragment` in the case of `WithWapiSessionStoreFragment`, as a `GraphQlDirective?[]` holding the include and then the skip. The only oddity is how the two parameter types are spelled. They are reached through a `Directives.` qualifier from inside `QUAVEREL.GraphQlApiManager.Schema`, while `GraphQlDirective` and everything else in the same signature is unqualified. The qualifier works only because something named `Directives` resolves from that namespace. That ties every generated method to where those two types sit.

I am dropping the qualifier everywhere and leaving the rest of each signature alone: the parameter names, their order, the null defaults, the return types and the body. Call sites should not notice. Code that passes `include:` or `skip:` by name, or passes them by position, binds exactly as before, provided the unqualified name resolves to the same types. I could instead write a fully qualified or `global::` name. That would be more robust, but it makes the signatures even noisier and still clashes with how `GraphQlDirective` is written.

The real risk is name resolution. For the plain `IncludeDirective` and `SkipDirective` to compile, the types have to be visible from the schema namespace. Whatever makes that true needs a look, whether it is where the types are declared or an import. I also need to check that no other `IncludeDirective` or `SkipDirective` is in scope, for example from a GraphQL client library. If one is, the plain name becomes ambiguous, or quietly binds to the wrong type, and that type might not convert to `GraphQlDirective`. Every builder has to change together: the session store builder here, and also the session, paged connection and store paged edge builders, plus others. If whatever produces these builders is templated, the template must change too, or regeneration will bring the prefix back.

For testing, the project compiling is the first check. Beyond that, I'd build a query on a store builder using `WithIslSid` with an include directive and `WithWapiSession` with a skip directive. The rendered query should carry the same `@include` and `@skip` text as before. I'd also check that leaving both directives null still produces a plain field selection.